The game controller and its neighbouring classes are full of misspelled or misleading names: "Musin", "Volum", "Heigh", "Refences", "Verifyed", "Availabel" and the like. Worse, the controller's public property BgMusicName returns a whole GameBgMusicContentInfo, not a name, and the game data's BgMusicResourceName does the same. Readers keep guessing wrong about what these members hold. I want the names corrected and made to describe what they return, across the controller and every caller. Runtime behaviour must stay exactly the same: this is a readability cleanup, not a feature change.

The controller stores the current background music in mGameBgMusinContentInfo. PlayBgMusic sets it, ResumeBgMusic reads it back, and a public getter named BgMusicName returns it. BgMusicIsPlaying takes a parameter called pBgMusicName, yet that parameter is a content info object whose BgMusicName it compares against audio.clip.name. Elsewhere, IsHeighEndDevice is filled from TallenorPlatformSpecialSettings.IsHighEndDevice, so the spelling does not even match its own source. InitGlobalRefences is a private method called from Start. SceneSwitchTransition uses a local named pData for the chosen GameTransitionData. None of this is wrong at runtime. The problem is that the names mislead: a member called "Name" that returns an info object invites callers to compare it with strings.

The fix I want is a pure rename that keeps behaviour identical. I'll correct the spelling of the field, the init method, the device flag and the transition local. The getter becomes BgMusicContentInfo and the BgMusicIsPlaying parameter becomes pBgMusicContentInfo, so both say what they carry. Lighter options exist, such as a doc comment on the getter or only fixing the private typos. I'm not taking them, because the public names are the ones callers read, and a comment doesn't stop someone writing BgMusicName == "someclip".

Several of these renames cross class boundaries, so the other classes must change in the same step or the project won't compile. GameBgMusicContentInfo's BgMusicVolum property becomes BgMusicVolume, along with its backing field and constructor parameter. The controller reads that property when it sets audio.volume. The game data's BgMusicResourceName becomes BgMusicContentInfo, and every PlayBgMusic caller in the Ttai, Yingpeng and main scene managers and the play-audio interaction has to follow. IsHighEndDevice is read in the Ttai scene manager to decide whether to destroy extra lights. The data accessors AvailabelRoleAnimFlowClipInfos, AvailabelRoleAnimFlowClipInfo and TtaifreeWalkAudioResourceName are being corrected in the same pass, so their call sites change too. While I'm in those managers, I'll also fix the isVerifyed/pIsverified locals and the gamePButton locals; these are purely local.

On edge cases: the renamed controller field is private and not marked for serialization, so no scene or prefab data should depend on its name. InitGlobalReferences is private and called directly, but I still need to check that nothing invokes it by string through SendMessage or Invoke. The constructor parameter rename from pBgMusicVolum to pBgMusicVolume would break any caller passing it as a named argument, so that needs a search too. The default of 0.7f stays the same.

One caller, GameSceneContentInteractionPlayAudio, compares the getter's result against gameAudioClipResourceName. With the new name, that comparison reads as an info object being checked against what is probably a string. The rename only updates the identifier there. Whether that comparison behaves as its comment intends deserves a separate look rather than being folded into this cleanup.

For verification, the main check is that the whole project compiles with no leftover references to the old names. Behaviour should then be unchanged. Entering each scene should start the same background track at the same volume. Resuming after a pause should replay the stored content info. BgMusicIsPlaying should still match on clip name. Low-end devices should still skip the animated transition, and non-high-end devices should still lose the extra Ttai lights. A quick play-through of the main, Ttai and Yingpeng scenes, including the parental gate path, covers all the touched call sites.